The HUD tests drive the game by calling handler methods directly through "call" commands: selectTool, NextMessage, toogleLantern, showAd, Teleport, ConfirmTeleport, TeleportMap, SelectLocation, sleep and wait. A test can therefore pass even when the button a player would press is missing, hidden or wired to the wrong handler. I want these tests to act the way a player does, by tapping the on-screen control at its hierarchy path. A broken or unreachable control should then make the test fail. The assertions themselves should stay as they are.

Right now each HUD scenario reaches into a GUI component and invokes a method by name. For example, "call /Canvas/ToolsGUI selectTool" with the shovel's int, "call /Canvas/MainGUI NextMessage" to advance a dialog, and "call /Canvas/MapGUI/map_parent/MapSlot(Clone)[45]/location_background SelectLocation" to pick a teleport destination. None of this checks that a Button exists at a reachable spot or that its onClick points at that handler. The tool-belt opening step already uses "tap /Canvas/MainGUI/tools_group". The rest of each flow skips the UI entirely, so most of what the player actually touches goes untested.

The fix is to replace every "call" with a "tap" on the object the player presses. Tools become "/Canvas/ToolsGUI/tool" plus the Params.Tool int. Dialog advance becomes "/Canvas/MainGUI/Character_dialog". The lantern, transporter, teleporter, tent and wait actions go to their *_GO objects under ToolsGUI. The ad becomes "/Canvas/MainGUI/ad_slot". Confirming a teleport becomes "/Canvas/MainGUI/confirmation_panel/yes". The map slot becomes a tap on its location_background. I keep the test fields' names so the paths line up with the hud fields the tests already read: Character_dialog, ad_slot, confirmation_panel. That way, the object the code shows or hides is the one being tapped.

For this to work, the test scene builder has to put a Button on each of these objects and wire it to the same handler the old call reached, including fixed arguments. The setup already has a Btn helper for bag_GO and tools_group, so I extend it to map_GO, shop_GO, quest_GO, the two hability buttons, Character_dialog, ad_slot, and the confirmation yes and no children. Those wirings move into one block grouped with the HUD. The separate location_background Button on the MapSlot prefab probably becomes part of that wiring too, which still needs a look. I will also need to confirm how per-slot tool buttons under ToolsGUI are named and wired, and that the map slot still reaches SelectLocation with its own index. One more point: NextMessage is on Character_dialog itself, so a tap only works while that panel is active. That matches real play.

I considered keeping "call" and adding separate wiring assertions instead. That would double the tests and still leave reachability unchecked. Tapping tests both things with a single line per step. Other suites, such as the quest and combat tests, are getting the same treatment with LevelUpGUI/feature1, InventoryGUI/close and QuestGUI/close. The HUD file should follow that convention.

There are edge cases. The tool buttons must be under an active parent: the shovel test asserts that the parent of tool_icons[1] is active and the parent of tool_icons[2] is not, so the tap target has to respect that visibility. The bow-without-arrows test must still leave selected_tool EMPTY and show the no_arrow dialog, which means the bow button has to be tappable even without arrows. The ad test checks that the inventory sum stays unchanged after tapping ad_slot right after ShowRewardAdvice, and it also asserts that ad_slot is not active at that point. So I need to check whether "tap" refuses inactive objects or accepts them. In the teleport flows, the confirmation panel must be up before "yes" is tapped, and the dialog after arrival must be active for the tap on Character_dialog to advance it.

The existing assertions already pin down the behaviour and stay unchanged. They cover the sprite name "SHOVEL-2" and habilities shown, the dialog closing or moving to "two", the lantern state and battery level, current_cell 56 with node 36, cell 44 with node 2, the tent count and tiredness, and the stat values after wait. If a button is missing or miswired, the tap should fail or these values should come out wrong, and that is the signal I want.